The daily-reward gift flow in the hub has no test coverage. Nothing checks that tapping the gift opens the reward, that a claim pays the day's diamonds exactly once and records the tally, or that the gift returns to its countdown state.

The test class already boots the hub with Boot and drives it with helpers such as Named, Tap, CanTap and Engine.Run. I'm adding one Fact next to the roulette test that walks the gift flow from start to finish. After one frame the ButtonGift's exclamationIcon should be active. Tapping "GiftButton" should hide the left-side buttons, so CanTap on it turns false. Claiming through "DailyRewardClaimButton" (tapped with a 2f argument, which I probably need for the panel's animation) should pay the day's amount once. That shows up in hub.diamondCount and in the "MY_REWARD_KEY" pref, both expected to equal 50 from a fresh boot.

The edge case I care about most is a double claim. Straight after the claim, the claim button must not be tappable, because the next slot is tomorrow's. After "DailyRewardCloseButton", textNotReady should show an hh:mm:ss countdown, which I check with a regex rather than an exact time. The gift should be tappable again with its icon off, and Engine.exceptions should be empty. No production code needs to change.